The method in TimeWork that reads a date range from a dash-separated string, loads attendance and schedule data, and fills the result grids is hard to follow. Its local variables have names like dt, ss1, ss2, a3, dt1 and dt2, which say nothing about what they hold. Anyone changing this code has to trace each one back to learn which table or value it is. I want the locals renamed to say what they mean, so the method can be read and maintained without guesswork. Behaviour, queries and output must stay exactly the same.

The method copies the incoming data string into a local dt only to split it on '-'. The loop then takes the parts two at a time to fill sdate, edate, sh1, sh2 and istime. It turns the start and end into integers with Work.DateToInt and stores them in ss1 and ss2. It rejects a start later than the end with Const.ERROR_CHANGE_TIME_4. It picks a3 as Const.SECTION_VALID or Const.SECTION_INVALID depending on istime. Then it queries tblAtt into dt1 and tblAttSchedulePerson into dt2, and later uses them for the distinct person list, the pcode lookup and the FillGrid call on ss[3]. None of the names carries meaning, and ss1/ss2 are easily confused with the ss result array.

I am only renaming. I will not restructure or extract helpers, because the goal is readability with no change in behaviour, and a pure rename is easy to check. The dt alias goes away, and the split runs on data directly. That is the same thing, since data is never changed in between. ss1/ss2 become from_int/to_int, a3 becomes is_valid, dt1 becomes tb_att, and dt2 becomes tb_schedule. The snake_case form probably matches the date_int and Isvalid column names better than the existing dtXxx style. I leave ss, dtlist, dtp and dtgroup alone. ss is the return array, and the others are already clear enough in context.

The main risk is missing a use. dt1 is read in two places: Work.DistinctTable and the later Work.Page.FillGrid(ref ss[3], ...) call. dt2 is read inside the loop's Select on pcode. I still need to check the parts of the method between these spots for any other reference to the old names. The compiler will catch any I leave, but I also need to make sure none of the new names clashes with an existing local or field. The SQL text that is built must come out character for character the same. Only the variable names feeding the concatenation change, not the literal pieces.

A test should pin down that, for the same input string, the returned array matches the current behaviour. That covers ss[1] being each error code or "1", ss[2] through ss[4] holding the same grid output, and the reversed-range case still returning ERROR_CHANGE_TIME_4.